EnvironmentCameraManager in the lotus namespace has no managed wrappers for its Start and Update methods. Managed code cannot call them the way it calls the class's other native methods. Each of the two should get a managed method that runs the native body and surfaces any native exception as a managed one.

EnvironmentCameraManager already wraps other native methods. Just below the insertion point is one that takes two transforms by native pointer. The class also holds the NativeMethodInfoPtr_Start_Private_Void_0 and NativeMethodInfoPtr_Update_Private_Void_0 handles, but nothing calls through them. I will follow the same pattern as the neighbouring wrappers. Each new method checks that this has a native pointer, calls il2cpp_runtime_invoke with a null argument array (both methods take no parameters), and passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Both return void, so there is no result to map from the object pool.

I do not use a virtual-method lookup the way MatchModel's ReJoinOnlineMatch does. The handle names mark Start and Update as private and non-virtual, so invoking the handle directly is enough. A test should check two things: calling either method on a live instance runs the native body, and a native exception thrown inside it comes back as a managed exception. Calling on a wrapper whose native pointer is null should fail at the not-null check before anything is invoked.